The text-comparison utility no longer builds against the reorganised digital-library API. Its calls for the versification check, for intersecting resources by data type, and for rich-text-to-plain-text conversion point at helpers that have moved or changed shape. It needs to compile again and still pick, open and compare the same resources and sentence text as before.

Right now the resource list is filtered through the call `versifiedResourceManager.IsResourceVersifiedForDataType(info, dtrReference.DataType)`. The candidates are intersected through `ResourceUtility.GetIntersectingResources`. The milestone text is flattened with `theConvertedMilestone.Convert()` before `NormalizeSentenceText`. These entry points have probably moved: the versification check now lives on `VersifiedResourceManager`, the intersection helper on `ResourceInfoUtility`, and conversion on `RichTextToPlainText`. So I retarget the calls without changing the surrounding logic. The language still falls back to `LanguageName.Neutral` when there is no text content. `Take(nMaxResources)` and the null-resource filter stay as they are.

The manager now also has an instance overload that takes a resource id and fetches the info from the catalog. I am not using it. I already hold a `ResourceInfo` for each resource, so calling the check that takes the info directly avoids a catalog lookup per resource. That overload requests `Type` and `MilestoneIndexes`, though. The field set requested here includes `Type` among others, and I still need to check that it also includes everything the check reads. Tests should confirm that the same resources survive the filter and that normalized sentence text is unchanged.